In the Format 2 salary statement, a user who keeps one allowance per staff type (DA for teaching staff, HRA for non-teaching staff) should see only that allowance in each staff member's pay line. Nothing currently pins this down.

I need a test that checks this behaviour. The Format 2 pay text is built as "Pay @" followed by amounts joined with "+". The report probably looks up the signed-in user's saved allowance choice by staff type. If it read the wrong setting, or merged the teaching and non-teaching lists, extra or wrong amounts would show up in that text. User 210 in college 7 is set up with DA for teaching and HRA for non-teaching, so one teaching and one non-teaching staff member together cover both branches.

I sign in as that user, tick the select and category boxes, and run Format 2 for month 6 of 2023. Arun V, a professor, should start row 5 with "Pay @30000+2000+3200,". Banu K, a clerk, should appear in some row with "Pay @15000+0+1000,". The zero in Banu's line also covers a middle amount of nothing. I match her row by its content rather than its position so that ordering does not make the test fragile. Each pay line should end with a comma after one allowance, so no second allowance can follow.